Several test classes in the tests project have names and summaries that point to issue numbers, like Issue83DiagnosticsStatusTests. Those names say nothing about the behaviour being checked. The names and summaries should describe what each test covers, so the test list is readable without the tickets.

The class that checks diagnostics status is named Issue83DiagnosticsStatusTests, and its summary starts with "Issue 83, diagnostics:". Its tests are about one thing. The status that 033's LEAP reader writes on a radio device has to be the one 047's device export filters by, which is the Verify screen's Connected, Not connected or Unknown. So I rename the class DiagnosticsStatusTests and begin the summary with "Diagnostics:". I keep the rest of the sentence, the Cloud collection and the nested RadioDevice double as they are. A rename is better than only trimming the prefix, because the issue number is part of the type name, and that name is what test runners list.

Other test files get the same treatment. That includes the other Issue 83 classes, such as DiagnosticsTaskListTests and PicoEngravingModeTests, so none of the new names collide. This file declares a test class only, so the rename affects nothing that calls it. Still, I should search for the old name in any filters or CI configuration. There is nothing new to test. The fixture just has to build and run under its new name.